The code that finishes or stops the manual seller sync keeps its system flag records in local variables named after items, such as objSystemFlagItem and objSystemFlagItemLastSyncCompletedDatetime. The same goes for the all-thread flag. Yet these variables hold SysManuallySellerThreadOperation, SysManuallySellerLastSyncCompletedDatetime and SysManuallyAllThreadOperation. A reader can easily think the item thread's flags are being reset here, and that makes copy-paste mistakes between the item and seller paths likely. The names should match the flag each variable holds. Behaviour must stay exactly the same.

There are two places where the manual seller sync winds down. One runs when IsManuallySellerThreadRunning is set. The other is a stop path whose comment says it clears the manual seller request so nothing is left pending. Both look up records in SystemFlagList by a lowercased name comparison. Each then calls UpdateSystemFlag inside a retry loop that runs while i is non-zero and below MaxRequestCount. The first lookup finds SysManuallySellerThreadOperation and writes an empty value. The second finds SysManuallySellerLastSyncCompletedDatetime and writes DateTime.Now.ToString(). In the first path there is a third update: when SysManuallyAllThreadOperation equals the lowercased Starting status, the code writes ThreadStatus.Stopped to that flag.

The logic is fine. The problem is the names. The seller operation flag lives in objSystemFlagItem. The seller timestamp lives in objSystemFlagItemLastSyncCompletedDatetime. The all-thread flag lives in objSystemFlagItemAllThreadOperation. The file also has an item thread with its own manual flags, so "Item" in these names points the reader at the wrong thread. Someone editing the seller block could think they are touching item state. Someone copying the item block could keep a name that now holds a seller flag, and nothing would catch it.

My plan is a plain rename inside these blocks and nothing else. objSystemFlagItem becomes objSystemFlagSeller, and the timestamp variable becomes objSystemFlagSellerLastSyncCompletedDatetime. For the all-thread flag I drop "Item" and use objSystemFlagAllThreadOperation, because that flag belongs to neither the item nor the seller thread. I could also factor the repeated lookup, retry and update pattern into a helper, since the code clearly invites it. But that changes the structure of the retry loops and their error handling, and it spreads beyond the seller paths. This task is about clarity, so I keep the change to names and leave that refactor for a separate, deliberate step.

Every argument passed to UpdateSystemFlag has to stay the same: ID, SystemFlagName, Title, FlagGroupID, the written value, DefaultValue, DisplayOrder, IsActive and IsDelete, in the same order. Only the receiver's name changes. The string literals used in the lookups stay the same, and so do the conditions around them: the null checks, the Starting comparison and the loop bounds.

The one real risk is a name collision. C# does not allow a local to share a name with another local in an enclosing or overlapping scope within the same method. So I still need to check that objSystemFlagSeller, objSystemFlagSellerLastSyncCompletedDatetime and objSystemFlagAllThreadOperation are not already declared elsewhere in those methods, for example by the item-side code or by an outer block. The two seller blocks probably sit in separate methods or separate sibling scopes, since the old names were already declared twice. Reusing the new names in both places should therefore be as legal as it was before, but I want the compiler to confirm it. I also need to catch every reference to the old names within these blocks. A reference I miss would either fail to compile or, worse, bind to a leftover variable of the same old name in an outer scope.

Since nothing about behaviour changes, the main check is a clean build. After that, a test or manual run of each path should show the same results as before. After a manual seller sync finishes or is stopped, the seller operation flag should be empty and the last-sync timestamp should be updated. In the completion path, an all-thread flag that was Starting should end up stored as Stopped. These outcomes are worth pinning down, because they are exactly what a bad rename would silently break.